In AddBackupBanners, the local variable named amountSpotsLeft actually holds how many banners have already been collected, not how many spots remain. The comment has to warn readers about this. The variable should be renamed so its name matches its value, which makes the backup logic easier to read and less likely to be misused.

Today AddBackupBanners sets amountSpotsLeft to banners.Count. That is the number of banners already collected, which is the opposite of what the name says. The guard only adds backups when the count is at most zero, and it requests MAX_BANNERS minus that count. The comment opens with "Despite the name" to explain the mismatch. Anyone skimming could read the condition as "no spots left, so skip" and draw the wrong conclusion, or "fix" the arithmetic when it is not broken.

I am renaming the local to collectedBanners and dropping the apology from the comment. The condition, the subtraction, and the later statement that records which backups were chosen all stay as they are, so behaviour does not change. The variable is local, so nothing outside the method needs updating. No new test is strictly needed. Existing checks should still show backups are requested only when the list is empty.